The ribbon code still uses old member names for an element's hover state, for checking whether an item belongs to the QAT's custom menu, and for the combo drop-down's forced scroll bars. These need to match the current element and collection API. Behaviour must not change: hovering a split button opens only from its arrow part, and items in the QAT menu are still recognised.

In the hover handling, a split button drops down only when it is not already open, when `CloseForeignDropDowns(element)` succeeds, and when the pointer is not over `splitButton.ButtonElement`. That last test reads `IsHovered`. The hot-tracking state is probably exposed as `IsHot` now, so I'll read that instead. The meaning stays the same: if the pointer is over the button part, nothing opens. `IsInQatMenu` calls `ContainsItem` on `qat.CustomMenuButtons`. `IsInTabItems` right above it already checks membership through `GetInnerList().Contains`, so I'll use that same pattern. The membership check doesn't change, and both properties end up written the same way.

Outside this file, the combo item style check reads `ForceScrollBars` through the drop-down pane's `ListBox`. It probably needs to go through `ScrollBar` instead. I still need to look for other callers of the old members elsewhere in the project. A test should confirm two things. Hovering the button half of a split button must not open it, while hovering the arrow half does. `IsInQatMenu` must be true for an item in the QAT custom menu and false for a plain QAT item.